The voucher picker in searchBox2 lists the wrong vouchers because it filters on a system id. It should show only the selected year's vouchers of voucher type 2, so users can pick the voucher they actually need.

Right now the TMethodInfo built for searchBox2 carries two manual filters. One is on "p.YearId " set to searchBox1's KeyValue. The other is "SystemId" equal to 2. That second filter doesn't express what the picker is for. The list is meant to narrow vouchers by their type, and SystemId is a different attribute. The column is also unqualified, while the year filter uses the "p." alias. If the query behind FtVoucher.MainShow joins tables, a bare SystemId could be ambiguous or resolve to the wrong table. So I'm replacing it with "p.VoucherTypeId" equal to 2 and leaving the year filter and the MethodGetData delegate alone.

I still need to check that the voucher query aliases its voucher table as "p" and exposes VoucherTypeId there. I also need to confirm that type id 2 is the type this screen wants. A test should confirm that the picker returns only vouchers of type 2 for the chosen year and excludes other types in that same year.